The ship request's ShipTimestamp is typed as a DateTime, so it can only go out on the wire with whatever offset the value's Kind implies. Builders need to send a timestamp carrying the facility's own offset, and existing freight ship and rate requests must serialize exactly as they do today.

Today RequestedShipment holds shipTimestampField as System.DateTime and XmlSerializer formats it itself. A Local value gets the machine's offset, a Utc value gets Z, and an Unspecified value gets no offset at all. None of these lets a caller state an arbitrary facility offset. As the caller comments say, this proxy is shared and the FDX builders need to write that offset. I could add a DateTimeOffset property or a parallel text field, but XmlSerializer does not map DateTimeOffset onto xs:dateTime cleanly. A second element would also clash with the Order = 0 slot. So I am making ShipTimestamp a string and letting each caller format it.

Every existing assignment then needs an explicit conversion. I use XmlConvert.ToString with RoundtripKind, which should reproduce the text the serializer wrote for the DateTime. That covers the rate builder's shipDate and the freight ship builder's package.ShipDateTime.Date. The rate builder's ShipTimestampSpecified = true stays as it is. A test should compare the serialized XML before and after for Local, Utc and Unspecified inputs, so the wire output is pinned. Any other assignments to ShipTimestamp still need a look.